The lifetime and re-stamping checks for services only work for a service already saved, looked up by its id. When a user is editing a service in the form, the dates they have typed are not in the database yet, so the form cannot warn that the item has reached the end of its life by a given date, or that its next due date calls for re-stamping. Users need that warning while they edit, from the values as typed, before saving.

The existing checks take an id_servicio, read a row and pass its columns to Cumplido. The re-stamping check counts from fecha_ultimo_retimbrado, or fecha_fabricacion when that is DBNull, over the retimbrado interval up to fecha_vencimiento. I want the same logic for an ErpServicios entity that is being edited. I will keep Cumplido as the single rule and feed it the entity's properties instead of a row, rather than saving first or duplicating the date arithmetic. The interval values, Caducidad and Retimbrado, live on ERP_TIPO_SERVICIOS, which is reached through the service's master. So I need a small private helper that loads ErpMaestroServicios from ServicioFk and then ErpTipoServicios from its TipoServicioFk.

On edge cases: the master or the type may not load because ServicioFk is unset. Then the helper hands back an empty type, its values are null, and I pass them as DBNull, just as a null column would arrive. I still need to confirm that Cumplido answers false for DBNull. Nullable dates get the same treatment. The last re-stamping date falls back to the manufacturing date, which mirrors the row version. The lifetime check takes an explicit date, so the caller decides the horizon. Tests should cover these cases: a missing last re-stamping date falling back to manufacture, a missing master giving false, and results matching the id-based checks for a saved service.